The GetHashCode overrides across the Ebx struct types each name their running FNV accumulator differently. This file uses `output`, and elsewhere it is `n`, `w`, `Hash`, `RetValue`, `hashcode`, `offsetBasis`, `fNV_hashInit` and `FNV_hash`. Some methods also copy the prime into a local first. The inconsistency makes the methods harder to read and compare, and it hides mistakes when fields are added. I want every override to follow one readable shape with one accumulator name. The hash values produced must not change, because stored or compared hashes depend on them.

In this file, each GetHashCode override seeds an int local called `output` from FNV1Hash.Init. For every field it multiplies the local by FNV1Hash.Prime, XORs in that field's GetHashCode, and returns the result. The pattern appears in several structs. The first has InstanceRotationPivot, StepRotation, Instances and related fields. Another has a single VariationId. One has the CString members camera, startTimeType and the rest. One pairs BoneName with NodeId, and one carries StringValue, NodeId, IntValue, ParameterType, FloatValue and BoolValue. The arithmetic is correct. The trouble is only that `output` tells the reader nothing about what the variable holds. Most of the sibling files have the same problem under a different name each time.

These overrides follow no shared convention. I am standardising on `hash` because it is already the most common name among the siblings and it says exactly what the variable is. I am not introducing a shared helper or switching to System.HashCode. Either would change the values produced, and the comments here warn that stored or compared hash values depend on the exact sequence. A pure rename keeps everything bit-for-bit identical.

So the constraint is strict. Field order, the seed, the prime and the operators must stay exactly as they are. I keep the parentheses around `(hash * FNV1Hash.Prime)` in this file. Precedence makes the multiply bind tighter than the XOR anyway, so the other files' unparenthesised form computes the same thing. I am not touching overflow behaviour. This file relies on the default unchecked context, as its comment says, and I am not adding or removing any `unchecked` wrappers. The existing comments about wrapping, field order and CString hashing still hold after the rename, so they stay. I also leave alone the line where one file returns the final mix directly instead of assigning it first; that already matches the intended shape.

The other files need matching treatment. Where a local `prime` or `const int prime` copies FNV1Hash.Prime, I drop it and reference the constant directly. This is value-neutral because the local held the same constant. In the file where the declaration shares a line with the seed, removing the `const` leaves that line ending in a trailing space. I should tidy that while I am there. Renames elsewhere cover `n`, `w`, `Hash` (a `var` declaration, which still infers int), `RetValue`, `hashcode`, `offsetBasis`, `fNV_hashInit` and `FNV_hash`. Further files probably carry other ad hoc names, and I need to sweep for any override still using something other than `hash`.

One edge case to check is whether any method already has a field, parameter or other local named `hash` that the rename would shadow or collide with. Referencing members through `this.` in this file avoids ambiguity with fields, but a stray local named `hash` would fail to compile. Compiling catches that. I also need to be sure no rename leaves an old name behind in a return statement, which the compiler would likewise catch.

A test should pin the exact integer that GetHashCode returns for a few fixed instances, computed before the edit. That covers one multi-field struct such as the one with InstanceRotationPivot, one single-field struct like the VariationId one, and the CString struct. Each value should be asserted equal afterwards. A second check should confirm that instances which are equal under Equals still produce the same hash.